When the scale's database file Terazi.mdb is written out and the write fails partway, the file is left open. Later attempts to use or replace it can then fail. The file should always be closed once the write attempt ends, whether it succeeded or not.

Right now the code creates Terazi.mdb in the folder from txtVeritabani using FileMode.CreateNew. It wraps the stream in a BinaryWriter, writes the bytes and flushes, and only then calls fs.Dispose(). If bw.Write or bw.Flush throws, for example because the disk is full, control jumps to the surrounding catch and the dispose never runs. The handle stays open until finalization, and the half-written file stays locked. I want the dispose to run in a finally that covers creating the writer, the write and the flush. A using block would also work, but bw is declared outside this block, and keeping the existing variables is the smaller change. Disposing the stream is enough here because the writer adds no buffering beyond what Flush already pushed.

If the CreateNew call itself throws, fs is never assigned, so it has to stay outside the try. A test should make the write fail and then check that the file can be opened or deleted right away. The success path should still go on to build the ScaleUIObject with the same DataFilePath.